The logging call's text argument is named `logtext`, which reads awkwardly next to the rest of our API and is being renamed to `message`. The proxy settings user control calls `LogWriter.WriteLine` with the old argument name in its load handler and in several exception handlers, so it has to follow the rename. After the rename it must still build, and it must log exactly what it logs today: the load event with the control's type name, and the exception text on failures.

This control logs through `LogWriter.WriteLine` with named arguments: `type: LogType.Debug` and `logtext:`. In `UCProxy_Load` it passes a format string, "Load event {0}", followed by the positional `this.GetType().Name`. The catch blocks pass `ex.ToString()`, and the web request retry loop passes `we.ToString()`. Because the argument is named, renaming the parameter to `message` breaks compilation here. Callers that pass the text positionally would not notice the rename.

I could keep `logtext` working with an extra overload or a forwarding parameter. With a trailing format-arguments parameter, that invites ambiguous overload resolution, and it keeps two names for one thing. A plain rename at each call site is simpler. The load handler needs care. Its call mixes a named argument with a trailing positional one, which only binds if `message` keeps the same position that `logtext` had. I will check the `WriteLine` signature to confirm that `this.GetType().Name` still lands in the format arguments. `LogType` is also being regrouped with the other shared enums under `ZenroTro.InsManager.Source`. I should confirm this file still resolves it through its usings, and look for any other file that names `logtext`.

None of the logged text or control flow in these handlers needs to change, and I will leave it as it is. The main check is that the whole project builds. Beyond that, a test should pin down two things. The load event's debug line must contain the control's type name, with the placeholder filled rather than printed literally. The exception paths must still write the full exception text at `Debug` level.